Several identifiers in the diagnostics app are misspelled: "Succed", "Seperated", "Actviate", "Reciever" and "Shart". These typos spread into overrides, tests and model classes, which makes the code harder to search and invites new misspellings. I want them spelled correctly everywhere they appear. Nothing visible from outside should change: the JavaScript-exported names and the JSON keys on the wire must stay exactly as they are.

The status-handler base class declares an abstract `onDidSucced`, and its message switch calls it for `DID_SUCCEED`. Both handlers in this file override it, and so does the `Status` test handler. Renaming it to `onDidSucceed` has to happen in the base declaration, the dispatch call and every override together, or the overrides stop compiling. The test handler should still record "succeed" when a `DID_SUCCEED` message is dispatched, and that is what a test should pin down.

The other renames are internal. `commaSeparatedValue` is private, so I only need to update callers in this file. `FILE_STORING_SUCCEEDED` is a private constant whose value stays 2, so the code sent through `sendResponse` does not change. `ActivateAeSensor` keeps `Export("aeActivateSensor")`, so the JavaScript bridge name the web side calls is untouched. `ShortName` keeps `[JsonProperty("short_name")]`, so serialization does not change. With the name fixed, the doc comment that explained the odd spelling can go. `NetworkStatusReceiver` is constructed and registered in code with an IntentFilter. I still need to check whether anything else names the class by string, such as a manifest entry, and whether reflection or other bindings depend on the C# member names.